The rule tests never check what happens when a player swaps two adjacent units and no line forms. That swap should be rejected with the "Stupid" sound, cost no turn, and animate back to the start with input unlocked again. Nothing guards this behaviour today.

The rule tests cover combos such as a run of four making the mover a champion. They do not cover the failed-swap path. To test it, I set up a board with no lines using ToBattle(1), NoLineBoard() and M.CheckComboInAllUnits(). Then I take two neighbours, At(0, 0) and At(1, 0), and record a's transform position before doing anything.

The test taps a, then b, and steps once. It asserts that "sound Stupid" was said, that M.turn is still 0, and that a is still the unit at (0, 0), so the logical grid never changed. Next it runs one more second and asserts that a is back at its starting position, using M.V3Equal rather than exact equality. It also asserts that M.canTouch is true, so the player is not left locked out. Checking the grid right after the step, and the visual position only after the run, keeps the check on data separate from the check on the return animation.